After I change the authentication mode or the counter division from the auth menu, the device window rebuilds its tree but does not keep the authentication root node selected; the selection ends up somewhere else. The window should stay on the authentication root after these changes so the user keeps their place. The auth tests should check this.

In FDeviceView, the handler that runs after an auth setting change rebuilds the list columns, disposes the track and user setting views, calls CreateTree, then calls SelectFunction(myCurrentFunction). The problem is probably that rebuilding the tree fires selection events that overwrite myCurrentFunction. By the time SelectFunction runs it gets the function the new tree happened to select, not the one the user was on. The fix is to read myCurrentFunction into a local before the tree is rebuilt and pass that local to SelectFunction. I prefer this to stopping CreateTree from touching myCurrentFunction, because other callers may rely on that update, and that code still needs a look.

In CAuthTests, after clicking mnuAuthCounterDivisionChange and after clicking mnuAuthModeChange, I assert that the tree's SelectedNode.Tag equals NodeType.AuthRootType. The check goes before the existing ShowNode calls, because those change the selection. In the mode-change case the account node goes away, so I also want to confirm that restoring the root still works when the set of child nodes is different.